The PieceRenderer base class has two readability problems. Its summary comment lumps slot 174 in with the textured programs (169-172), although slot 174 holds the black program. The scalar helper behind the matrix interpolation is also named just `L`, which says nothing when read inside `Lerp`. I want the doc comment to state plainly which slots hold textured programs and which holds the black one. I also want the helper to have a descriptive name. Interpolation results must stay exactly the same, because subclasses such as PebblesRenderer and SpikesRenderer depend on them.

Right now the class summary says pieces are drawn "with the textured programs of slots 169-172 and 174". That groups slot 174 with the textured ones, but slot 174 carries the black program, so the comment misleads anyone setting up programs for a subclass. The fix is a wording change: textured programs in 169-172, the black program in 174, then the default-pass program the subclass names. Before rewording, I should check where the slots are assigned and confirm 174 really is the black program. No code depends on this comment.

The matrix `Lerp(Float4x4 a, Float4x4 b, float t)` builds a new Float4x4 from sixteen calls to a private static `L(float, float, float)`, which returns `a + (b - a) * t`. The one-letter name is easy to miss. I could inline the arithmetic sixteen times, but that would bury the element pattern. Renaming `L` to `Lerp` as a float overload is cleaner. Overload resolution keeps the two apart: every element call passes three floats, so it binds to the float version, and the matrix version keeps its single signature. The formula stays as it is, with no clamping of `t`, so results are bit-for-bit unchanged.

`L` is private. The matrix `Lerp` is internal, so it may be called elsewhere in the assembly, and I should search for callers to make sure a new float overload doesn't cause an ambiguous or unexpected binding. For testing, one check that interpolating two distinct matrices at t = 0, 0.5 and 1 gives a, the element-wise midpoint and b covers all sixteen elements and the unchanged formula.